Writes through this stream can fail without anyone knowing. When all three write attempts fail, the error is swallowed and the caller believes the data went out. Failures should reach the caller once the retries run out. Separately, parsing a key url crashes on a null url; a null url should resolve to a File source with no path instead.

In WriteCore I retry Write up to nMaxTries (3) times. Each failure is caught, followed by a 10 ms sleep and a continue. Only a normal return from Write reaches the break. So after the final failure the loop simply ends, the exception is lost, and WriteCore returns as if it succeeded. I want to keep the retry behaviour but rethrow from the catch when attempt equals nMaxTries - 1. That passes on the real exception rather than a new generic one, and it also drops the pointless sleep after the last try. Throwing after the loop would need the caught exception kept in a variable, so a bare throw inside the catch is simpler. A test should make Write fail every time and expect the original exception. It should also fail twice and then succeed, expecting no exception.

ParseKeyUrl calls url.StartsWith straight away, so a null url throws a NullReferenceException. I'll return KeySource.File with a null path up front and update the summary comment. An empty string is not covered by this and still goes through the prefix checks, which probably ends in the error path. A test should pin the null case.